Several job actions in the object tree work from the job as the tree listed it, which probably lacks its steps and schedules. Properties, create and recreate scripts, start, and "Start from" can therefore show or produce an incomplete job. Every job action should use the full job with its steps and schedules, and "Start from" should list those steps. Databases also cannot be renamed in place from the tree the way jobs and users can, and they should be.

Today the job handlers call GetNodeObject<Job>(node), which returns the object stored on the tree node when the Jobs folder was populated. That listing probably holds only the job's header, so JobUC edits, GetJobCreateScript output and the recreate script are built from a job without steps or schedules. The old step handler read the job from node.Parent and the step from the node itself, which assumes step nodes exist. Tables and programmable objects already solve the same problem: GetNodeTable and GetNodeProgObject read the object again through the node's editor. I am following that pattern with a small helper that calls GetJobs().GetJob with the node's connection string, rather than making the tree listing load full jobs. The "Start from" submenu is built from that full read each time the job's menu opens, and each item carries its step in Tag, so the handler takes the step from the clicked item.

Renaming handles Job and User but has no case for Database, so I am adding one. It runs an sp_rename statement with the 'DATABASE' kind, doubling single quotes in both the old and new names, and then updates the node's object name, the same way the other cases do. I still need to check whether other server types need a different rename script. A test should save a two-step job, start it, and confirm the history shows each step and the job outcome. It should also open the menu, start from step "Two", and confirm only that step runs. A test that renames a database with an apostrophe in its name would also help.